When the page detail slider cannot load its pages, its error dialog shows the literal word "Message" as the body instead of the general notification text. The slider should show the proper notification text under a "Message" heading. The activity also needs to keep building as the project's namespaces change.

PageDetailSliderActivity calls MobileAppHelper.ErrorDialog with SharedMobileHelper.AlertMessage.GeneralNotification in two places: when the fetch returns nothing usable, and in the catch block after logging "FetchData error in PageDetailSliderActivity". Both calls pass "Message" as the named argument message. That probably replaces the text the alert enum supplies, so the user sees "Message" instead of a real explanation. What was meant is a heading, so both calls should pass title: "Message" and leave the body to GeneralNotification. I still need to check ErrorDialog's signature to confirm that title is a parameter and that it uses the enum's text when message is left out.

Alongside this, the using directives for MobileApp.Android.Views and MobileApps.Common.Analytics.Models look unused here. They may also stop resolving as other files in the project are reworked, so I'll drop both. I need to confirm nothing in this activity still relies on a type from either namespace. A check should trigger both the empty-result path and the exception path. Each should show a dialog titled "Message" whose body is the general notification text.